When a step has no ramp value, the setpoint label text is sent to the controller as a loop command (SA, SB, SC, SD), with the temperature unit supposed to be stripped off first. This works for Celsius but not reliably for Fahrenheit. A label such as "300 F" goes out with a stray space before the semicolon. Fahrenheit setpoints should be cleaned exactly as Celsius ones, leaving only the number. Otherwise the controller may reject or misread the value. The same cleanup should behave identically in every place it is done.

Each loop reads the label text from lblSetpoint<step>L<n> when the matching ramp box is empty. It runs Regex.Replace with "[^\\w\\.@-](C)|(F)" and writes the result after the loop letter. Because of how alternation binds, that pattern is not "separator then C or F". It means "a non-word, non-dot, non-@, non-dash character followed by C", or else "any F on its own". So "150 C" loses " C" and becomes "150". But "300 F" only loses the F and becomes "300 ", and then "SA300 ;" is written to the port. Celsius and Fahrenheit are handled differently, and the cause is only where the group sits.

The fix is to put the alternation inside the group, as "[^\\w\\.@-](C|F)". Then both units are removed together with the one separator character before them. "150 C" and "300 F" both become clean numbers. A degree sign before the unit is not a word character, so "150°C" and "300°F" also reduce to the number. I keep the current character class and do not write a stricter numeric-extraction pattern. Every call site already uses this class, and the job here is to make C and F behave the same without changing what counts as a separator. A leading minus and a decimal point sit before the separator and are kept.

One thing I need to check is how the labels are actually formatted. With the corrected pattern, a unit written directly against the digits, such as "300F", is not stripped. The comment next to the loop 1 code says "300F" becomes "300", and that no longer holds. I need to confirm what the labels contain and fix either the text or that comment. The same pattern appears in several places in the loop 1 ramp code, including values passed to Convert.ToDouble. All of them have to change together so the immediate send and the ramp math agree on the number.

A test should pin down the output for "150 C", "300 F", "150°C", "300°F", "12.5 F" and "-10 C". In each case only the number should remain, with no trailing space. It should also cover what happens when there is no separator before the unit.